When a background job run behind the busy/progress dialog fails (a save, a transform or an image effect), the failure disappears. The dialog closes as if everything succeeded and the caller carries on, so a full disk or similar error gives the user no message and may leave incomplete output. Errors from the task should reach the code that started it, so it can report them the way it reports other action failures. Separately, progress reported right at the start of a save can be missed. It should be shown.

Today each DoTask overload in BusyDialog starts its delegate with BeginInvoke, passing MyCallback, and then blocks in ShowDialog. When the work ends, DoFinish calls TryEndInvoke, sets the progress bar to 100 and sets DialogResult to OK, which closes the modal dialog. TryEndInvoke calls EndInvoke for the delegate types it knows. EndInvoke rethrows whatever the task threw, but a bare catch discards it. There is also no branch for DoEffectDelegate, so an effect task's EndInvoke is never called and its exception is never observed. As a result, every run looks like a success to the caller of DoTask.

I don't want to throw from DoFinish or TryEndInvoke. They run at the end of the asynchronous call, possibly through an Invoke onto the dialog. An exception there would not reach the DoTask caller and could take the process down. The place to raise it is DoTask itself, after ShowDialog returns, on the thread that asked for the work. So I will store the exception in a field when TryEndInvoke catches it, add the missing DoEffectDelegate branch, and after each ShowDialog call a small helper that throws if anything was stored. I will also set DialogResult to Abort instead of OK on failure. The dialog still closes, and its result now reflects what happened.

I will throw an ActionException with the original message and the original exception as the inner exception, not rethrow the raw exception. Code that runs actions already catches ActionException and reports it through DoError, so wrapping should let existing handlers show the message unchanged. Keeping the inner exception preserves the stack for diagnosis. I still need to check each caller of DoTask to confirm that nothing downstream assumes the call cannot throw. Some callers may have to stop treating "dialog closed" as "work done".

In the save overload, the ProgressChanged handler is attached only after BeginInvoke. A fast task can report progress before anyone is listening. I will attach the handler first and then start the task. That change is a reordering only.

A test should build a DoEffectDelegate that throws an IOException with the text "The disk is full.". It should run it through DoTask with empty item indices and a null parent, and assert that an ActionException comes out carrying that same message. Covering the effect path matters most, because it is the one where EndInvoke was missing entirely. A success path still has to return normally without throwing.